The SQL Server common code still lives under the old Torritix.Tuning.SQLSvr.Common namespace. It also calls XML helpers through Torritix.Tuning.Common. The product now uses the ZenmeMex naming. This exception class and its sibling types should be declared under ZenmeMex.SQLSvr.Common and should call the shared XML helper under ZenmeMex.Common. That keeps the codebase consistent and keeps it building once the shared library is renamed.

This file declares an exception for failed COM calls in Torritix.Tuning.SQLSvr.Common. When it parses the error XML, it pulls the class, method, module and message values through fully qualified calls to Torritix.Tuning.Common.TXMLOperator.readNodeValue. Those calls are written inline, not through a using directive, so a namespace-only rename is not enough. If TXMLOperator moves to ZenmeMex.Common, every one of those inline references has to be rewritten too, or the file stops compiling. I'll change the namespace to ZenmeMex.SQLSvr.Common and replace the four qualified calls. I'm not adding an alias or a using directive, because the sibling files use the same fully qualified style. The parsing logic itself stays untouched.

The same rename has to happen in the other files in this namespace. That includes the repository, conversion, table and classification types, and their using directives for Domain, Business and SQLClassification. Otherwise the types end up split across two namespaces. I still need to search for any leftover Torritix references and for callers that catch this exception by its old full name. A build check is the main test. A small parse test should also confirm the four error fields still fill correctly.